The IFC import code still refers to the warning severity as `Obtevia.Messages.Type.WARNING`. The message type's members are now named in PascalCase, so `Warning` is the spelling the code has to use. The IfcTextStyle import routine reports a parse failure for each of its four attributes, and those calls need to use the current name so the file compiles and matches the rest of the import code. The warning text, the fallback null entries and the returned validity flag should all stay exactly as they are.

The static import routine for IfcTextStyle reads four positional values from `data`. A missing value defaults to "$". It parses `name_1` with `ImportIO.TryFromIfcString` and the three select-typed references with `ImportIO.TrySelectFromIfcString`. On each failure it sets `valid` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a message that names the entity, its id, the expected entry type and the raw string. It then substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The only problem is the enum member spelling. `WARNING` is the old all-caps form, and the message type now uses `Warning`. The sibling importers for IfcCircle, IfcEllipse, IfcTextLiteralWithExtent and IfcClassificationReference are moving to `Warning` at the same time.

I will edit the call sites directly and not add a compatibility alias on the enum. An alias such as an obsolete `WARNING = Warning` member would leave two names for one value and hide stragglers. Making the old name fail to compile means any missed call site gets caught. Other importers use different styles, such as `Messages.Handle` without the namespace prefix and interpolated strings in IfcEllipse. I will not normalise those here. The goal is only the member rename, and rewriting message construction would risk changing the text that users or log filters depend on.

Within this file there are four call sites, one for each attribute. All four must change, because a single leftover `WARNING` would break the build. The concatenated text, including the "Entry<IfcId>" and "Entry<SELECT (IfcId)>" labels, stays exactly the same. So do the `valid` handling and the constructed `IfcTextStyle`. Outside this file, every other generated entity importer probably has the same pattern and needs the same replacement. I should search the whole project for `Type.WARNING` and also check whether other members such as ERROR or INFO were renamed in the same way. Code that switches on or compares against the message type, or serialises its name, still needs a look, because the string form of the enum member changes.

For tests, a focused case would feed IfcTextStyle a deliberately unparsable attribute. It should assert that `valid` comes back false, that the field holds a `DataEntry.Null` entry, and that exactly one message with severity `Warning` and the unchanged text reaches the handler. A well-formed input should produce no messages. Beyond that, the main check is that the solution builds with no remaining references to the old member.